The iOS movie player has several faults around seeking, captions and errors. SeekToPosition sends its time value to the native seek without converting it, so seeks probably land at the wrong point. Choosing "no subtitles" (a negative id) leaves the old captions on screen. An id past the subtitle list crashes instead of being ignored. The caption list is read and cleared without guarding against the native callback refilling it. Native playback errors are dropped instead of reaching MovieError. The iOS player should behave correctly here, the same as the macOS player.

Right now SeekToPosition takes a uint and passes it straight to Seek. Callers probably give milliseconds while the native seek takes seconds, so I want to divide by 1000.0 to keep the fraction. In SetSubtitles, CurrentSubsID is only stored when id is under Subtitles.Count. But the open branch checks only id >= 0, so an id at or past Count still indexes _currentMovie.Subtitles[id] and throws. A negative id opens nothing and does not touch _subtitleItems, so the previous track's captions keep showing. I plan to open only when the id is within range, clear the list under lock when the id is negative, and otherwise ignore it.

The caption list is shared with CallBackNative, which refills it on SUBTITLES_LOADED while holding the _events lock. UpdateSubtitles calls GetCurrentSubtitle without that lock, and ReleasePlayer clears the list without it. I want to take the same _events lock around both. I am not adding a separate lock object, because reusing _events keeps the refill, the read and the clear in step. I will only hold the lock around the lookup, not while the caption text is applied. CallBackNative also has no case for PlayBackEvents.ERROR. I plan to add one that copies MovieError into a local and queues an IOSEvent that calls it with a new Error built from errorCode.ToString() and errorMsg. The local copy means the queued call does not read the field again later, when it might be null.

The macOS player needs the same changes. It also has to keep its callback delegate in a field so it is not collected. A test should check that SeekToPosition(1500) seeks to 1.5, that a negative id empties the list, that an out-of-range id neither throws nor changes CurrentSubsID, and that an ERROR callback raises MovieError with the code as a string and the message.